The AINode class has spelling mistakes in its region label and XML doc comments: "Properies", "Virutal", and "Addes". Nearby AI classes have similar typos. These show up in IntelliSense and generated docs, and they look careless. They should read correctly.

In AINode, the region label reads "Properies". The summary above the virtual edge-factory method says "Virutal". The summary on AddEdge says "Addes an existing AIEdge". None of these affect compilation or behavior, since they are region names and doc comments. But the doc comments appear in IntelliSense tooltips and any generated documentation, so the typos are visible to everyone who uses the API. I'll fix them to "Properties", "Virtual" and "Adds". I'll leave the wording, identifiers and method signatures alone so nothing outside the comments moves.

I'm sweeping the same kind of comment typos in the related AI files in the same pass, so the cleanup is consistent. I won't rename any identifiers, because that would break callers and inspector-serialized references. Nothing here needs a test. Compiling is the only check, and the rest is a visual review of the corrected comments.